The new-order menu entry has no UI-level test. When a user starts a new order while one is in progress, the app should ask whether to keep the current order. It should save it if the user agrees, or drop it if not. Either way the user should land on a fresh order with no customer. This needs covering so a regression cannot quietly lose orders.

The existing tests in this class exercise customer selection and search through the StartTaldevan, ChooseCustomer and Do helpers. Nothing yet checks what "menu 0" does when a cart already holds an order. I want a test that starts an order for customer "Weber" and remembers ShoppingCartHelper.Order.ID. It then opens the menu and checks that the AppResources.SaveCurrentOrderAndCreateNewOne question was asked. After that it checks that NewOrderPageVALVAFEN is on top and that the local database holds exactly that order as its single saved order. Finally the cart should have a new ID and a null Kundennummer.

The second half covers the refusal. I pick "Vries", queue a false answer and open the menu again. The database should still hold only one order and the customer should be cleared. The first branch relies on the dialog stub answering yes when nothing is queued, which probably holds because the sibling tests use the same queue. Reading GetOrderModels(false) through a fresh LocalDataDb checks what was actually persisted, not just in-memory state.